The data manager caches every CSV table it loads in private fields with numbered names like dataListResult1 through dataListResult29, with no 19. Nothing says which number holds which table, so every reader has to cross-check the preload routine against the lazy per-filename reader to work out, for example, that 29 is "mainTarget". That makes mistakes easy, such as returning or overwriting the wrong cache. Each cached table should be identifiable by its name alone, wherever it is read or assigned. Loading order, the pauses between loads and the caching behaviour must stay exactly as they are.

Right now the class holds 28 list-of-dictionary fields named dataListResult1 to dataListResult29, skipping 19. The preload coroutine fills them one table per step. It calls ReadDataFromCSV for the ordinary tables and ReadAnimDataFromCSV for the enemy and knight animation tables, and waits SDConstants.READ_CSV_TIME between steps. Separately, the reader that takes a filename checks the matching field for null, reads and stores the table if needed, and returns it. Any filename it doesn't recognise goes straight to ReadDataFromCSV with no caching.

The problem is only legibility, but it is a real one. The number-to-table mapping exists only as the pairing of field and string literal inside those two routines. "mainTarget" lives in 29 while "target" is 17. The animation tables start at 18 and jump to 20. There is a comment warning that these cached lists are shared, so a caller that changes one changes it for every later caller. That makes it all the more important to see at a glance which shared list a line is touching. A typo between two adjacent numbers would compile cleanly and silently serve the wrong data.

I'm giving each field a name built from its table: achievementTable, armorTable and so on through targetTable, then enemyAnimTable, knightAnim0Table to knightAnim8Table, and mainTargetTable. Because the fields follow the table order, the gap at 19 disappears. That is harmless, since the numbers never meant anything outside this class. The repeated if-chain might suggest replacing everything with a single dictionary keyed by filename. I'm not doing that here. The preload coroutine and probably other parts of this partial class assign and read the fields directly. A dictionary would change the null-check semantics and the fall-through path. It also turns a mechanical rename into a behavioural change. That refactor can come later, once the names make it easy to review.

Every use has to move together. In the lazy reader, the null check, the assignment and the return all switch to the new field in each branch. In the preload coroutine, the same table goes into the same field in the same order, with the same waits. I'll assume the rest of that coroutine continues the pattern for knightAnim2 through knightAnim8 and mainTarget, but I'll confirm the old numbers 22 to 29 line up before renaming. Other parts of this partial class probably read the animation fields directly. The compiler will flag any leftover dataListResult reference, which makes the rename safe to finish.

One naming hazard: femaleNamesDatas and maleNamesDatas stay as they are, and they now sit beside femaleNamesTable and maleNamesTable. I need to check what fills the two Datas fields and whether they duplicate the cached name tables. Either way I'm leaving them untouched, so their behaviour doesn't shift. I also notice the lazy reader has no branch for the animation filenames, so those go through the uncached fallback with ReadDataFromCSV rather than ReadAnimDataFromCSV. The rename keeps that exactly as it is, and whether it matters is a question for a separate look.

A test should pin down that nothing behavioural moved. For each filename with a branch, two calls should return the same list instance. After the preload coroutine finishes, the lazy reader should return the very instance the coroutine stored rather than reading again. An unrecognised filename should still produce a fresh read each time. A focused check that "mainTarget" and "target" return distinct, correctly sourced tables would catch the one mapping most likely to be crossed.